The "Angebotsausgabe" group in the offer output section is flagged with the numeric-sounding Druck_2097152 marker rather than the flag used elsewhere to open expanders. The section should open consistently, like the other expandable groups that are being unified onto one shared kennzeichen.

Right now the group built by InfoOberpunkt("GruppeAngebotsausgabe", "Angebotsausgabe") gets BT_Kennzeichen.Druck_2097152. The name is unclear. It reads like a print-related bit value, not an intent. Across the codebase, expander-opening flags are being collapsed onto BT_Kennzeichen.ExpanderAufklappen. That includes AufGeklappt in setAufklappenKennzeichenFuerElternInfo and the analysis output group, and AufklappenImmer for the single-financing product selection. So this group should carry the same flag, which makes the UI's expander handling see it uniformly.

I'm replacing the flag here rather than adding ExpanderAufklappen next to Druck_2097152. If Druck_2097152 is being retired or renamed like the other flags in this sweep, keeping it would probably break the build. It's still worth a search for any print logic that keys off Druck_2097152, so that behaviour isn't lost silently. The scope fields chosen by istabschluss are untouched. A test should check that the group carries ExpanderAufklappen for both closing and output modes.